The view models can only be exercised through the running app; there is no automated way to check behaviour such as first-start database setup or saving and listing a medication. The validation flag names are also unclear. I want view models testable headlessly, with clear validation names.

Right now this export view model imports Trakker.Globals as a static class and checks the user's validity against UserInvalidities.NoInvalids. Export stops, with a Global_FutureDoB notification, only when the InvalidDob bit is set; other invalid fields still go into the report. Globals is being reorganised into a namespace, probably so that a test project can reach its types, such as Constants, without the static import. That means every view model switches to a plain namespace using. While touching the flags, I am renaming NoInvalids to Valid, and in the medication details check NoName, BadName and InvalidDates to AbsentName, ShortName and DatesInReverse. The new names say what each bit means.

The logic in this file does not change. Only the name in the comparison changes, and the InvalidDob test stays as it is. The user settings save still blocks on any invalidity and shows a message only when the date of birth is the sole problem. Any other references to the old flag names or to static Globals members elsewhere in the project still need a look. A test should pin down two things. First, a first start copies the database template into the per-user folder, which the test sets through XDG_CONFIG_HOME. Second, a medication saved through MedDetailsVM shows up in MedsVM.UserMedsCurrent after a refresh.